The RentenKompassOF code no longer builds cleanly against the current data model. References to `BT_Produkt` in this file are probably ambiguous now, because more than one imported namespace can supply that name. The file also imports a long list of namespaces it probably no longer uses, such as the Exporte, SqlHelfer and Beratung ones. I want the file to compile again, with every `BT_Produkt` resolving to the Leben product type and with no behaviour change. That would unblock the wider RentenKompassOF update that runs across several files.

The file pulls in a wide set of namespaces: Bipro Global, Zendelio Basis, both Datentypen sub-namespaces, SqlHelfer, Global.Schnittstelle, the BasisBipro Beratung and Parameter namespaces, the three Drucktabelle and Excel export namespaces, BL.Beratung and Beratung.Stammdaten. Most of these look like leftovers. The practical problem is `BT_Produkt`. The file means `SYRIVO.Net.DM.Bipro.Leben.BT_Produkt`, but with this many imports the compiler probably finds another type of the same name and reports an ambiguity. Sibling files in the same namespace hit the same issue and are being fixed the same way, alongside enum renames such as `Modul.RentenKompass` becoming `LV_KompassAltersvorsorge`.

I could fully qualify each `BT_Produkt` use, but a single file-level alias pointing at the Leben type is one line. It leaves every call site untouched and matches the sibling files. I won't rely on dropping the conflicting import alone, because the file probably still needs other types from the namespaces that remain. The remaining imports include Datentypen, Leben, Partner, Tarifierung and Allgemein.

Dropping unused imports also shrinks the chance of future name clashes. The risk is a namespace that only contributes extension methods, where removing it would break a call in a way that is easy to overlook. So I still need to confirm each removed import is truly unused by building the project. This is purely a compile fix. The test is that the project builds without ambiguity errors, that `BT_Produkt` usages bind to the Leben type, and that existing RentenKompass calculations produce the same results as before.